The local DF client polls the DopDFDiscover service over a named pipe for the list of direction-finding units. If the pipe breaks during the read, or the service replies with something that isn't a valid unit list, the exception ends the poll and the list stops refreshing. Instead, the client should report a readable status message and keep polling on schedule.

Today the poll tick wraps the pipe in a StreamReader, calls ReadToEnd, and hands the text to JsonConvert.DeserializeObject as a List<DFIdentification>. The result is then marshalled through the Application dispatcher to replace or clear LocalDirectionFinders. Nothing around that block catches anything. An IOException from a broken pipe, or a JsonException from malformed text, therefore escapes before pollTimer.Start() is reached. I think that is why the timer probably never restarts and polling dies silently. An empty or literal "null" reply already deserializes to null and clears the list, so that case needs no change.

I'll put the reader, the deserialize and the dispatcher call inside a try and catch Exception broadly. On failure I set Status to "Error in reading from DopDFDiscover Service". Catching broadly is deliberate here: one bad read should only show up as a status message, and the next tick retries anyway. pollTimer.Start() stays after the try, so it runs on both paths. An exception thrown on the UI thread inside Dispatcher.Invoke is rethrown to the caller, so it would also be caught and reported. On failure LocalDirectionFinders is left as it was, not cleared. A test should feed a truncated or non-JSON reply and a pipe that closes mid-read, then check that Status gets the message and the timer runs again. It should also check that a valid reply after an error updates the list again.